The building upgrade dialog uses terse names that hide their meaning. The local holding the player's progress for the star row is called `lv`, which reads like a building level even though it counts stages cleared. The callback delegate's parameter is just `b`. Please rename both to descriptive names, so the star-row logic can't be mistaken for building-level logic. Behaviour must not change.

In the dialog's refresh code, `lv` is set to `GameDataManager.Instance().GetLastStageId() - 1`. The comment above it says this is what the star row treats as stages cleared. `lv` is then passed to `UILogicTools.GetResoureColor` with `stageNum`, and is printed in `lblStarNum` as "x / stageNum". The dialog also has `lblCurrentLevel` and talks about building levels, so `lv` is easy to misread as the building's level. I'll rename it `currentStage`. That matches its siblings `rainbowNum` and `wingNum` and says what it measures. I'm keeping the minus one and the comment about the stamina room dialog reading the raw id; that off-by-one is intentional.

The `cbBuildingUpgrade` delegate's parameter becomes `building`. Parameter names in a delegate declaration don't bind callers, so existing subscribers keep compiling. I'll still search for named-argument invocations to be sure. The local has three uses: its declaration, the colour call, and the label text. All of them change together. A test only needs to confirm the star label still shows last stage id minus one over `stageNum` with the same colour, and that the row stays hidden when `stageNum` is zero.